When several RPC replies or timeouts are queued before the dispatcher runs their handlers, a handler can receive the wrong call argument. If an earlier handler starts a new RPC, a later queued handler may see that new call's argument instead of the one it was issued with. Each reply and timeout handler must always get the argument of the call it answers, however the queue and new calls interleave.

Right now, when a reply arrives, the processor builds a RpcReplyMessage from pRpcTimer.GetArg() and posts it to the Dispatcher. The timeout path does the same with roArg in a RpcTimeOutMessage. The message holds a reference to the argument object, not a copy. The handler runs later, on the dispatcher. By then the timer has probably already been destroyed and returned to its cache object pool, and the argument object may go back into reuse with it. An earlier handler in the same batch that calls CallRpc can then take that pooled timer and overwrite the argument in place. The next queued message then shows the new value.

The fix is to give each posted message its own argument by cloning it at post time, in both reply branches (with and without the Lua extra result) and on the timeout path. Another option is to hold the timer out of the pool until the message is handled. That would tie pool lifetime to dispatcher timing, and every release site would have to know about it. A copy at the hand-off point is local and simple. I still need to check that Clone on the argument type makes a real copy and does not share internal buffers. It costs one allocation per delivered reply or timeout, which is acceptable.

A test should queue three replies before any handler runs. The first handler (argument 11) issues a new call with 20. The handlers must then log 11, 12 and 13 with their own values, and finally 20.